When a scene is loaded or unloaded in the connected app, through the desktop tool or by the app itself, the object hierarchy refreshes but the camera list stays stale. Cameras from unloaded scenes remain and new ones are missing. A scene change should refresh both.

Right now `OnLoadSceneResponse` calls `OnRefresh` directly. `OnRefreshNotificationLoad` and `OnRefreshNotificationUnload` queue `OnRefresh` on the main thread through `notificationQueue`. `OnUnloadSceneResponse` also just calls `OnRefresh`. None of these paths asks the driver for cameras again, so whatever `AltDriverController.GetAllCameras` returned earlier keeps being used after the scene set changes. I'd rather not put the camera fetch inside `OnRefresh` itself. That method probably has other callers, such as a manual refresh, where refetching cameras each time may not be wanted.

Instead I'll add one private helper that calls `GetAllCameras` and then `OnRefresh`. All four scene paths, the two direct responses and the two queued notifications, will route through it. The notifications still go through the queue, so the camera fetch also runs on the main thread. It still needs a look whether `GetAllCameras` is asynchronous and how its result updates any camera dropdown.

A test should load and unload a scene, both from the tool and from the app side, and check that the camera list matches the scene's cameras each time.